The proxy-to-native helpers in Module1 have short, opaque names like lwu, lxg, lym and mbo. Nothing in a name says which proxy type a helper converts, in which direction, or that it releases a native object. Readers have to open every body to find out, and doc comments that cross-reference "lzx", "xld", "lyu" or "lzr" don't help either. I want these helpers and their cross-references to carry descriptive names that state their purpose. Behaviour must stay exactly the same, so this partial class becomes maintainable without risking the marshalling logic.

Most of these helpers fall into a handful of shapes. Many take a managed proxy and write a native pointer into a double pointer. They write null for a null proxy when ConvertNullToNativeNullPtr is set, and throw naming convParam.ArgName otherwise. A few go the other way and build a proxy from a native pointer or handle. Several zero the first eight bytes of a handle and return it for chaining. Others run a cleanup routine and then free the block depending on bit 0x0001 of A_0. The rest are odd ones out: lyp copies count times 4 bytes through pmb, lyq has an empty body, and the color pair passes a uint by value.

The problem is purely one of naming. Nothing about the behaviour is wrong, but names like mbq and lzu hide all of the above. The doc comments make it worse, because they explain one helper in terms of another opaque one ("same rule as lyu", "Plane counterpart of lzr"). I will use a consistent scheme. Managed-to-native converters become the proxy name plus ProxyToNative, for example PlaneProxyToNative and ElementProxyToNative. Native-to-managed ones become the type name plus FromNative, or plus ProxyFromNative where the proxy type is the clearer anchor, as in ColorProxyFromNative and ScheduleDefinitionProxyFromNative. Destructor helpers become Release plus the native type. Where a const and a non-const accessor both exist, the const form gets ToConstNative. That keeps lzx and xld distinct as LineProxyToConstNative and LineProxyToNative, and mbg becomes SolidProxyToConstNative. I update the comments so they point at the new names.

For the handle-zeroing helpers I considered names per handle type, such as ClearPbHandle. But pb, bsg, hb, bsh, bsi, yc and acb are unclear type names that would add nothing to a method name. All seven bodies are identical apart from the pointer type. I will overload a single name, ClearHandle, and let the distinct pointer parameter types select the overload. The one risk is a bare null argument, or a method group used without a target type, which would become ambiguous. Callers probably pass typed pointers, but that needs a look.

I will not touch lzt, mbv, pzv, pzw, rjl, pun, pmb or the other callees. DimensionEqualityLabelFormattingFromNative still forwards to lzt and ExternalDataManagerCommandFromNative still forwards to mbv, so those comments keep naming lzt and mbv. The bodies themselves stay untouched, including the casts to object or GeometryObjectProxy before the null tests. Those casts select which comparison is used, and a rename must not disturb them.

Every call site of the old names has to follow. Module1 is partial, so some callers may live in other parts of the class, and I need to search the whole project for each old identifier before considering this done. Anything that binds these helpers by name through reflection or a function-pointer table would also break silently. That needs checking too.

The tests should pin down that the behaviour is unchanged. Each ClearHandle overload should zero eight bytes and return the same pointer. A ColorProxy should round-trip its uint bit pattern through ColorProxyToNative and ColorProxyFromNative. CopyBytesCounted should copy count times four bytes. Each ProxyToNative should write null, or throw, for a null proxy depending on convParam. The Release helpers should return the pointer whether or not bit 0x0001 is set. A plain compile of the project is the main check that no caller still uses an old name.